The glyph proxy class has no usable double-flat accidentals. Where the AccidentalDoubleFlat family should be (plain, EqualTempered, OneArrowDown/Up, Reversed, ThreeArrowsDown/Up, Turned, TwoArrowsDown/Up), the properties are named GlyphDefinition, GlyphDefinitionEqualTempered and so on. They ask for glyph names that are not in the SMuFL metadata, so they come back empty. Code that wants to draw a double flat cannot reach it by its SMuFL name. Each of these properties should carry its proper SMuFL name and return that glyph's data, for example U+E264 for accidentalDoubleFlat, like the neighbouring accidentals already do.

Every property in this class follows one shape. Its getter calls Load with a string equal to the property's own name and casts the result with `as GlyphDefinition`. AccidentalCommaSlashUp and AccidentalDoubleSharp on either side of the block follow this pattern correctly. In the ten properties between them, both the identifier and the key passed to Load begin with "GlyphDefinition" where "AccidentalDoubleFlat" belongs. It looks as if the glyph-name prefix was overwritten with the type name. The result compiles, because C# allows a property named GlyphDefinition of type GlyphDefinition. At runtime, though, Load is asked for keys like "GlyphDefinitionTurned", which the Bravura metadata does not contain. Probably Load returns null or something that fails the cast, so these getters are dead. The alphabetical position, between CommaSlashUp and DoubleSharp, confirms that these slots are the DoubleFlat variants.

The fix is to restore the prefix in both places: the property name and the string passed to Load. I keep the two in step because the whole lazy-loading scheme relies on the property name matching the metadata key. I considered keeping the broken names as obsolete aliases, or teaching Load to map "GlyphDefinition*" keys. I'm rejecting both. The old members never produced a glyph, so no working caller can depend on them. A mapping inside Load would also hide the real mismatch rather than fix it. Renaming is a breaking API change only for code that referenced names that never worked, and I should search the solution for any such references.

On edge cases: the key casing has to match what Load expects. The neighbouring properties pass the PascalCase name, so I do the same and don't second-guess how Load translates it to the camelCase SMuFL names. All ten variants need fixing, including the bare AccidentalDoubleFlat. If I left that one as GlyphDefinition, its property name would still collide with the type name and would read confusingly at call sites.

Other generated proxies, such as LazyGlyphBBoxes, and any other per-glyph lists in this namespace probably have the same corrupted block. I need to check them and correct them the same way, so that the bbox and glyph proxies agree on names. I should also check whether the same prefix corruption hit other glyph families elsewhere in this file. A quick search for `Load("GlyphDefinition` across the project should find any remaining cases.

The test should load bravura_metadata.json from the assembly's manifest resources and build both LazyGlyphBBoxes and LazySMuFLGlyphs from it. It should then pin several things down. The glyph AccidentalDoubleFlat must have codepoint "U+E264", which proves the restored key really resolves. BarlineSingle must still be "U+E030", as a control that ordinary lookups work. FClef's BBoxNE must equal 2.7, 1.0 for the bbox side. Finally, repeated access to boxes.FClef must return the same instance, so the lazy cache is exercised and not reloaded on every call.